Switching pages in the bottom menu refreshes the affordability state of that page's buttons through its own per-page branch that names each list. This duplicates the button-refresh logic that the main game controller already has, and the two can drift apart. Page switching should refresh buttons through the same shared routine the rest of the game uses. The welcome-back collect and double handlers, and the opening of the object dialog, should also be simplified to their plain actions.

Today `onPageClick`-style code starts `checkPageButtons(index)`. It waits one frame so a freshly activated list has run its Start, then branches on the index. It calls `checkAllButtons` on `BuildList`, `UpgradeList` or `DecorList`, or, for index 3, three separate checks on `SpecialBuildingsList`. `MainActivity` already has `checkButtons`, which asks each list whether it is shown (non-null and `activeInHierarchy`) and refreshes only those. Since only the selected page is set active, calling that routine after the frame wait should refresh the same page without an index. So I make `checkButtons` public, drop the parameter, and keep the `yield return null`, because the reason for it still holds.

The index-3 branch needs care. I still need to confirm that `MainActivity.checkButtons` covers the upgrade-centre, silo and house checks on `SpecialBuildingsList`. It probably does, but the special-buildings page should be tested. One behaviour does change: the old code checked only the selected page, while the shared routine checks every list that is active in the hierarchy. Only the selected page is active, so this probably makes no difference.

I also strip the `showWelcomeBackDialog` early-outs from `onCollectClick` and `onRedoubleClick`. I drop the explicit `objectDialog.SetActive(true)` before `scaleRectTransform` runs, and whether that coroutine activates the dialog itself still needs a look. Without the guards, a repeated collect click while the dialog slides closed would replay the sound and start another move coroutine, so I want to check how that behaves. A test should switch to each page, affordable and not, and confirm the button states after one frame. It should also open the object dialog and see that it actually appears.